The security provider still throws NotImplementedException from five members: NotifyObjectChange, IsDescendFrom, GetUserPermissions and both GetUserProfile overloads. Any caller that checks a user's rights on a catalog item, asks whether an item lies under a folder, loads a user profile, or reports that an object changed fails at once. These members need real behaviour. Profiles should be cached, and a change notice should make stale copies be read again. Folder ancestry should include the folder itself. A user's rights should come from the user's own policies and the user's roles, and an inheriting object should take its folder's rights.

Right now every one of these members throws NotImplementedException, so nothing downstream of them can work. The provider already has caches for DataSources, Folders and Profiles, and GetSecurityAdapter already returns an adapter. The data-layer objects give me most of the rest. Once ObjectId has a setter, SecurityObject.Create can build a Folder, Report, DataSource, Shortcut or FolderShortcut by type name with its id and connection set. IsInherited tells me whether an object uses its own policies. GetPermissionBits ORs together the bits that the object's policies grant to a user id or to any id in a role list.

NotifyObjectChange only needs to drop the id from all three caches. It can't know which kind of object the id belongs to, and removing a key that isn't there is harmless. For IsDescendFrom I take the parent folder of a non-folder object first, and a folder starts from itself. Then I walk up through ParentId until I reach ancestorFolderId. If a load fails, the answer is false. I keep a set of visited ids so that a loop in the folder data ends the walk instead of spinning forever. GetUserPermissions follows the same shape. I fetch the roles with GetRoles(true), which probably includes roles reached through membership. Then I follow inherited objects up to their folders until I reach one that is not inherited, and I decode that object's bits. If a parent repeats, I stop and decode the current object rather than loop. If any load fails, the result stays Permission.Empty. I pass type.Name to Create rather than dispatching on the Type, because Create already resolves catalog types by name. That does mean the type has to live in the data-layer namespace.

GetUserProfile(int) opens its own connection, delegates to the overload, and closes it in a finally. The overload first looks in Profiles. On a miss it builds a UserProfile, loads it, and returns null if the load fails. On success it attaches the security adapter and caches the profile. On both a hit and a miss it sets Connection to the caller's connection, so a cached profile is never handed back with a connection that was closed earlier. GetUserPermissions also sets the connection before it calls GetRoles.

Tests should cover these cases. IsDescendFrom is true for a folder against itself, true for a report several levels deep, false for an unrelated folder, and it terminates on a folder cycle. GetUserPermissions gives a user role-only rights, follows inherited objects up to the first non-inherited folder, and returns Empty for a missing object. GetUserProfile returns the same instance twice, returns a fresh one after NotifyObjectChange, and returns null for an unknown id.